The end-to-end tests that start the app against a loopback micro-service server, sign in and pump the UI currently run on whatever thread xUnit gives them. Each of these tests should run its whole start-to-sign-out body on the app's main thread, so the UI-driven flows run the way they do in the real app.

Today the test UntickingUrlLaunchUnregistersAfterAPublishDuringTheRegistration is a plain [Fact] body. It creates the MicroServiceServer, starts the app, runs the URL launch registration, pumps the presenter and signs out, all on the xUnit worker thread. The same pattern appears in the ProjectFinder, Mosaic and Start tests and in helpers like MovingAClass and OnDh001sReportPanel. The app code probably expects the main thread, so I want every one of these flows to run on it and not on the test runner's thread.

StartTests.OnMainThread is the way to do that. I turn most methods into an expression body that hands its old block to it. That keeps each body as it is, only wrapped, and the file's using/server lifetime still ends inside the lambda. Helpers that return a value, like AddSwirLayer, need the result captured in an outer variable and returned once the call ends. I still need to check that OnMainThread rethrows assertion failures, so a failing test still fails. The sign-out pump at the end should stay inside the wrapped body.